The match3 field `cellList` is an integer count of the cells still on the board, yet its name suggests a collection. That misleads anyone reading the end-of-level, timer and glow logic. Give it a name that says what it holds, and leave behaviour unchanged.

`cellList` is a plain int on the partial `match3` class. Board setup increments it for each cell instantiated. Clearing a cell decrements it, and the tutorial path adds one to it. `TheEnd` overwrites it with a fresh recount of the non-null entries in `cellArray`. Here it gates the timer that adds new cells: the stretch runs while the count is above zero and below `cellsCount/2`, and `timeLock` is reset once the count reaches half or more. The spawn branch also assigns `cellCounter` to it. The name `cellList` reads like a list, which hides that it is the number of cells remaining. A purely cosmetic rename to `cellsLeft` fixes that without touching any logic.

Because `match3` is split across several partial files, every use has to change together or the build breaks. That covers the field declaration, the `cellsCount` initialisation, the increments and decrements, the symbol-counting check for zero, `TheEnd`'s recount and comparisons, and the glow test below 4. No test is needed beyond compiling and a quick play through one level to confirm that spawning, glow and the level ending behave as they did before.